When fetching the remote config fails, the game still records it as the time of the last successful update. The next attempt then waits the full twelve hours, leaving stale or missing config. The timestamp should only be recorded after a fetch actually succeeds.

The existing test `ConfigFetchedAtMostEveryTwelveHours` stores a last-update string in `PlayerPrefs` under `Update`. It adds a `LaikaConfig` component, runs two frames, and checks whether that string changed. With no timestamp or one 13 hours old, it expects a fetch. With one 1 hour old, it expects none. What it never checks is a failed fetch. `LaikaConfig` probably writes the timestamp whether or not the data arrives, so a failure looks the same as a success. I want the timestamp written only once the config has been loaded, so a failure leaves the key alone and the next launch tries again.

To test a failure without a network, I point the config at a file that does not exist through a `PARSE_DATA_FILE` environment variable. `LaikaConfig` needs to honour that override, which I still have to wire up. The new case uses an empty stored value, which would normally trigger a fetch, and expects the value to stay unchanged. Other cases pass no file, so they keep their normal source. I clear the variable right after the frames run, before the assert, so later tests are not affected.